The site and district pickers on this form pass the wrong lookup kind to SetButtonEditConfig. The site picker uses a "site name" kind, and both district pickers use a "city" kind even though they are fed the range table. Every picker should be configured with the kind that matches the table it is loaded from, so that it looks up and shows the right data.

Right now cbe_SITE_NAME1 gets its data from TAB_SITE but is configured with LocalDataType.TAB_SITE_NAME. cbe_DISTRICT1 and cbe_QUOTE_DISTRICT are both loaded from TAB_RANGE yet are configured with LocalDataType.TAB_CITY. The lookup kind is probably what decides which columns the popup searches and displays. A kind that does not match the table could therefore give empty searches or the wrong columns. The same clean-up is happening across the other forms, where the enum value is named after the sqlite table it describes: TAB_SITE, TAB_RANGE, TAB_CITY and so on.

So I pass LocalDataType.TAB_SITE for the site picker and LocalDataType.TAB_RANGE for both district pickers. The rule is simply to name the table the data actually comes from. The row-count guards stay as they are, so an empty table still leaves a picker unconfigured. I still need to check whether TAB_SITE_NAME is used anywhere else before the enum is tidied. A test should load each picker and confirm that searching by a known site or range name returns matching rows.